Emptying the avatar test channel in the cloud stops too early. If the cloud refuses to remove one user, for example a pending invitation that has no user id yet, none of the users after it have their sharing removed. They stay on the cloud copy of the channel even though the local list drops them. Every user that can be removed should be removed. The operation should still report the failure rather than the result of whichever call ran last.

Today `disconnectAllUsersFromAvatarTestChannel` uses a single `result` for the whole loop. For an owner it stores the `RemoveMasterUser` answer there. Then it calls `RemoveSharing` only when `result` is non-null and successful. Because `result` carries over between iterations, one failed call, such as the sharing removal for an invitation with an empty user id, blocks `RemoveSharing` for every later non-owner until an owner's `RemoveMasterUser` answer replaces `result`. Each user is still dropped from `avatarTestChannel.users`, so the local view and the cloud drift apart. The final result is also just whatever call ran last.

I'll give each user its own `removed` response. A non-owner always gets `RemoveSharing`. An owner gets it only when its own `RemoveMasterUser` succeeded, which keeps the documented skip. Then I fold that into `result` only while `result` is still a success, so the first failure is kept and later successes can't hide it. Two spots need a look. `result` must be non-null before the loop, and `RemoveMasterUser` must never return null, since both are now dereferenced directly. I'll update the doc comment to match. The test should seed the channel with an id-less invitation followed by two real users and run the disconnect. It should check that the call reports failure and that, after reloading the device data, only the invitation's email is left on the channel.